The payment-terminal link form never stops asking the terminal for acknowledgement. Whenever the reply is not an ACK, it sends the enquiry again, with no end, so a terminal that is unplugged or misbehaving leaves the till stuck until an exception happens. The control bytes that frame the message also never get proper values. The link should give up cleanly after a bounded number of tries, and each new payment should start with a fresh count.

Today the reply handler sends the message when the terminal answers with an ACK. For any other reply it just calls connexion() again. Nothing counts those calls, so a terminal that never acknowledges keeps the recursion going until some exception ends it. The framing bytes are a second problem. raz_init copies stx[0] and the other one-byte control arrays into message, but nothing visible ever assigns them, so the frame gets whatever those arrays hold. I set enq, ack, eot, stx and etx to 0x05, 0x06, 0x04, 0x02 and 0x03 in the constructor, before raz_init runs, so the copy picks up the real values. Putting them anywhere later would not update message.

For the retry limit I add a counter, nb_enq. The non-ACK branch calls connexion() again only while ++nb_enq < 10, which makes ten enquiries at most, counting the first one. After that it closes serialPort1 and sends nothing. The counter is reset to zero in the entry point that stores montant and modp, right before the first connexion(), so every payment gets its own budget. I don't retry inside a loop or on a timer because that would mean reworking how the serial replies arrive. A test should feed repeated non-ACK replies and check exactly ten enquiries and a closed port. It should also check that an ACK at any point still sends the message, and that a second payment starts counting from zero. The caller probably still needs a look so it can tell the user the attempt failed.